The fluid bed plot wizard types (bubble rise velocity, interstitial velocity, bubble volume fraction and related ones) keep the ribbon field ids for the "value on which axis" and "ascending/descending order" combos in fields named after stages. These plots have no stages; the fields pick an axis and an axis direction. The misleading names make the code harder to read and maintain. The wanted outcome is that these fields get names that describe what they control, consistently across every fluid bed plot type, while the ribbon fields, their choices and the resulting plot behave exactly as they do today.

Each fluid bed plot wizard type stores two readonly strings, `_stageOnFieldId` and `_stageOrderFieldId`, and sets them in its constructor from localized resources such as `PlotPWRResource.Velocity_on` and `Velocity_order`, or `Fraction_on` and `Fraction_order` for the bubble volume fraction plot. They are then used everywhere the ribbon talks to the plot type. They appear in `SupportedStyleFields` and in the list lookup, which returns ascending/descending or X axis/Y axis. They mark the field as a combo in `GetFieldCtrlType`. In `GetFieldStyle` and `SetFieldStyle` they map the order field to `PlotVal.ReverseXAxis` and the "on" field to `PlotVal.SwapAxises`.

The trouble is only the name. Nothing in these plots is a stage. The fields choose which axis the independent variable sits on and whether that axis runs ascending or descending, and the axis and order labels come from `WpfPLRadFracResources`. Someone reading `_stageOrderFieldId` next to `ReverseXAxis` has to work out that "stage" means nothing here. I want `_axisOnFieldId` and `_axisOrderFieldId`, which say what the combos do.

I considered naming them after the plotted quantity, such as velocity-on and velocity-order. That works for the velocity plots but not for the volume fraction plot, which uses the `Fraction_*` resources for the same two controls. An axis-based name fits every plot type, so the same pair of names can go into all of them. These classes also duplicate a lot of logic, and pulling it into a shared base is tempting. That is a bigger, riskier change with its own review, though, and this one should stay a pure rename with no change in behavior.

The values do not change at all. These ids are localized strings compared with exact `CompareTo`, and the host has to send back the same text it got from `SupportedStyleFields`. Only the C# identifiers change, not the resources assigned to them, so the strings the host sees stay identical. The order of `SupportedStyleFields` (order field first, then the "on" field) stays the same. So does the fallback in `SetFieldStyle`: anything other than the ascending text sets `ReverseXAxis` to true, and only the Y-axis text sets `SwapAxises` to true. I also leave the per-class differences in the returned `RibbonControlType` value alone, since that is a separate concern.

The rename has to cover every use in each class: the constructor assignment, the field declarations, the list lookup, the control-type check, `SupportedStyleFields`, and both the get and set style methods. It must reach every fluid bed plot type, not just one, or the classes end up inconsistent. The compiler will catch any missed reference, because the old names disappear. I should still search the project for `_stageOnFieldId` and `_stageOrderFieldId` afterwards, to make sure no comment or sibling class still uses the old wording. Those are private fields, so nothing outside each class should be affected.

A test should pin down the behavior that must survive. For each plot type, `SupportedStyleFields` should return the expected resource strings in the expected order. Passing those strings back should give the ascending/descending and X/Y choice lists, and `GetFieldCtrlType` should report a combo for them. Setting the order to descending should set `ReverseXAxis`, setting "on" to the Y axis should set `SwapAxises`, and `GetFieldStyle` should read the same values back. If such tests pass both before and after the rename, they confirm the change is behavior-neutral.